Many source files in the Elsanex solution carry using directives for namespaces they never reference. Some of those namespaces are probably gone or were renamed. This clutters the headers, hides real dependencies, and can break builds or slow cleanup. The unused imports should be cleaned out across the project.

The file in front of me imports a long run of namespaces. Four of them look unused: the bare Menu__Modiriyati root, which sits apart from Elsanex.Menu__Modiriyati, Vezarat.Class, Elsanex.CUtilities and Elsanex.Reports._R_.G_15var. None of their types seem to be used here. The same pattern runs through many other files, with leftover imports such as Elsanex.Class, Elsanex.Controls, Elsanex.View and others. I'll do this as one sweep of the solution rather than file by file, so the headers end up consistent.

The risk is a namespace that really does supply a type or extension method used in the body. Removing it then either breaks the build or, if the name exists in another imported namespace, quietly binds to a different type. The Excel alias and the interop import stay, and so does Elsanex.Menu__Modiriyati. There is no new behaviour to test, so the real check is a clean build with no new ambiguity errors and unchanged behaviour at runtime.